In the tutorial, each lesson note (hover, pedals, control, views, pan, refuel) is meant to fade out over a couple of seconds once the player does what it asks. Instead, the note seems to stay at or near full opacity and then vanish all at once. The notes should fade out visibly and smoothly, and a test should guard against this coming back.

Each note script checks its "done" condition in every frame, for example Hover.hoverIsOn == show_hover or delayed == test. When it holds, the script sets its gone flag and calls StartCoroutine(Fade(1, 0, 2)). Nothing checks whether that flag is already set, and the condition stays true once met. So a fresh fade from 1 probably starts every frame. The newest coroutine keeps pushing alpha back to near 1, and the first one to finish removes the note. That is why it looks like a jump from full opacity to nothing. I could stop older coroutines or keep a handle to the running one, but the gone flag already records that the fade has begun. The smallest fix is to also require !hover_gone, !pedals_gone, !controls_gone, !views_gone, !pan_gone and !refuel_gone in each of the six conditions, so the fade starts only once. The hover note's early removal of a hint that never faded in still behaves the same.

For the test, the existing per-frame sampling in TutorialTests can also read each note's guiTexture alpha. A note that has been seen above 0.9 and later between 0 and 0.5 went through a real fade. The test should assert that all six notes take that path, and it should keep the existing checks that the notes are eventually gone and appear in order.